When exporting a collaboration file from ArchiCAD, the view picker dialog appears, but the file is still created even if the user cancels or closes it. Cancelling the view picker should abort the export, so that users are not left with unwanted files.

Right now both export paths build a ViewPicker, show it modally over ArchiCAD's main window through WinWrapper, and then drop the result of ShowDialog. Control always falls through to CollaborationFileExportService.CreateFile. In the first path the file name is a fresh GUID-based ".3ds" name. In the second it comes from GetFileName(mode). In both cases, dismissing the dialog still writes the file, so Cancel does nothing.

The fix is to compare ShowDialog's result with DialogResult.OK and return early otherwise. That covers Cancel, the close box, and any other result. I check for OK rather than against Cancel so that unexpected results also stop the export. This only holds if ViewPicker sets DialogResult to OK on its confirm button, which I still need to check. A test should confirm that CreateFile is not called after cancelling, in both branches, and that it is still called after OK.